When hovering over the menu search box, the placeholder text's colours are reversed. The light scheme gets white placeholder text and the dark scheme gets near-black text, so the hint becomes hard to read on hover. Hover should keep the placeholder legible in both schemes, consistent with its normal and focused states.

The generated stylesheet sets `.menubox .navbar-search:hover::placeholder` to `light-dark(var(--global-white-100), var(--global-neutral-90))`. `light-dark()` takes the light-scheme value first, so on hover the light theme draws white placeholder text and the dark theme draws dark text. That is the reverse of the neighbouring rules. The plain placeholder uses `var(--global-neutral-60)` in light and `#dddddd` in dark. Focus uses `var(--global-neutral-100)` and `#dddddd`. The fix is to swap the two arguments so hover becomes neutral-90 in light and white-100 in dark. That keeps the same tokens and gives a step slightly darker, or brighter, than the resting state. I would rather not add new colour variables for this.

This file is compiled output written through `__w.Write`. The template or source stylesheet it comes from probably needs the same fix, or the next build will undo it. The related typo `--global-neutra-60` elsewhere is part of the same sweep. A check should confirm that the emitted CSS has the light-scheme value first for hover, and that hover placeholder text contrasts with its background in both schemes.